The FullPower guide dialog sets its display mode with a bare integer, 1. A reader can't tell which behaviour that picks, and it could silently point at the wrong mode if the mode numbering ever changes. The setting should name the intended mode so the code says what it means.

In FullPower, the guide dialog is configured through its Dialog component. That means a target position, an ObjectMove target, localized text from StringTable.monsterGuideFallGround, a callback object with Metoth_Cancel set to "play", and Mode set to the literal 1. Only that literal leaves the reader guessing. Dialog exposes a DialogMode enum, and PERFORMANCE is the value this guide wants. I still need to confirm PERFORMANCE really sits at 1 in that enum, so that casting it to int keeps the behaviour exactly as it is.

Because Mode is an int field, I'll cast the enum value rather than retype the field. Retyping it would touch every Dialog user in the project, and the goal here is a local clarification. Nothing else in this file needs to change. Other places that assign Mode numerically probably deserve the same treatment later, but they are outside this file. A check should show that the guide dialog still behaves as it did: it appears, moves, and cancels into "play" just as before.